The test for a wrong answer to the auth challenge also covers the correct-answer case through a boolean parameter. The accepted case makes it slow and muddled: it waits out a timeout just to show the connection stays open, then makes a request. The test should check only that a wrong answer makes the server close the connection.

Today the test is a Theory with a bool wrongSecret. It logs player "a" in, overwrites the server-side Secret with eight zero bytes only when wrongSecret is true, then calls ConnectAndVerificationAsync. It then asserts that World.Until(() => !player.LordClient.IsConnected, ...) equals wrongSecret. In the false case that means letting Until run its full 1 timeout and expecting false, so the test waits on purpose to show something did not happen. After that it issues getBaseData and checks the nickname. That half tests the happy path, not refusal, and the name no longer matches. The happy path is probably covered by other login tests, but I still need to check that before dropping it.

I will turn it into a Fact. The secret is always overwritten inside lock (world.Server.Gate), and World.Until(..., 10) must return true. That keeps the one property the name promises: a wrong answer gets the connection closed promptly. The fixed wait and the conditional branches go away. The World(boot: false) setup and the LoginAsync step stay as they are, so that Users["a"] exists before the secret is changed.